The Laserfiche metadata import breaks on some documents. The OCR element is stripped from the source XML while it is being collected. Fields that have no values throw a null reference when the metadata is rewritten. Replaced field values can land under the wrong parent node. The import should keep the XML intact, tolerate empty field values, and write each value back where it belongs.

Right now, when an OCR child element is found, it is added to _elements and then removed from its parent element. Nothing else in that loop needs it gone, and mutating the tree while walking it can probably disturb later processing or the XML written back out. So I only collect it and leave the tree alone. In the value-rewriting code, values[index] is read unconditionally, and then value.GetType() is called. That throws whenever values is null or the stored entry is null.

I'll fall back to a null value when values is null. I'll also switch the type checks to `is DateTime` and `is TimeOfDay`, which simply fail for null. A null then goes through Convert.ToString, which yields an empty string. The replacement currently targets lfMetadataNode.FirstChild, which assumes the field-values node is always first. I'll call ReplaceChild on lfFieldValuesNode, the node fieldValueNode actually comes from. Tests should cover a field with null values producing empty text, DateTime and TimeOfDay formatting staying the same, metadata whose first child isn't the field-values node, and OCR elements remaining in the document.